When a single service raises both the player level and the workshop level, the two level-up notices collide in the same level panel. The player should see the player level-up first and then, once it is dismissed, the workshop level-up, including during the tutorial.

Today, when workshop progress passes mWorkshopNext, Player calls Interface.mPanelLevel.ShowWorkshop() straight away, even if the same service has just opened that panel for a player level-up. The workshop notice then lands in a panel that is already showing, so the player never gets two separate messages. ShowInfo already runs every frame and waits until Panel.mShowed is empty, which makes it the natural place to show a deferred notice. I would rather use it than chain a callback into the panel's OnOk.

So when mPanelLevel is already among the shown panels, I set a private flag and let ShowInfo call ShowWorkshop once no panel is open. That check has to come before the Tutorial.mActive early return, because level-ups can happen during the tutorial while task and achievement popups stay suppressed there. The flag also needs resetting with the other info flags. The test should set both progress values exactly the service's points short of their thresholds, apply one service, and check "New Player Level: 3". After OnOk and a wait, it should check "New Workshop Level: 2".